In the pay-statement details schema, the column for the legal basis of dangerous working conditions (ConditiiPericuloaseBazaLegala) is the one column whose name does not come from the usual COL_ constant on the row type. It relies on an oddly prefixed CONL_ constant instead. Its name should come straight from the row's own field, so the column maps reliably, keeps working if the row type changes, and reads like its neighbours.

Every column in this constructor takes its name from a Compute.StatPlataDetaliiRow.COL_ constant, except ConditiiPericuloaseBazaLegala. That one uses CONL_CONDITIIPERICULOASEBAZALEGALA, and a comment beside it explains the unusual prefix. That constant is the weak point. It probably will not resolve, or it may not hold the name the column really has. The row's counterpart property, ConditiiPericuloaseBazaLegala, is a firmer anchor. I will build the column name with nameof on that property, so the compiler checks the reference and the explanatory comment can go. I will keep StringToSqlConvertor(true) and the 0 as they are.

I could instead add a correctly spelled COL_ constant to the row type. But that means editing the Compute row class just to restate a string that nameof already gives. The cost of nameof is that the column name now equals the property name. I still need to check that the database column is spelled exactly ConditiiPericuloaseBazaLegala. Any case or spelling difference would matter.

I also need to look for other places that use the CONL_ constant before relying on it being unused. A test should confirm that the column's name matches the property name, and that reading and writing a detail row round-trips this string field, including null.